Some component fields have cryptic or misleading names. In WhoIsThere, `lOut` holds the LayoutElement, and in LocalizedTexture, `textObject` actually holds a RawImage. Readers have to look up each field's type to understand the code. Rename these fields so the names say what they hold, with no change in behaviour.

In WhoIsThere, the private field `lOut` is assigned from `GetComponent<LayoutElement>()` during setup. Later, inside the `GetProfile` callback, the computed height (clamped up to `minheight`) is written to its `preferredHeight`. The abbreviation is hard to read and sits close to similar names like `preferredHeight` and `prefWidth`. LocalizedTexture has a related problem: its RawImage field is called `textObject`, probably left over from a text component, which misleads anyone reading `OnChangeLanguage`. I'm renaming these to `layoutElement` and `rawImage` so each name matches its component type.

Both fields are private, so every reference is inside its own class. No serialized data or outside callers should break. The only risk is missing a usage, and the compiler will catch that. Nothing else needs a rename. Behaviour has to stay exactly the same: a test, or a quick play-mode check, should confirm that message rows still get the same preferred height and that textures still swap when the language changes.